Comparisons between compass angles give the wrong answer. Asking whether one heading or range is clockwise of another currently answers as if it were anticlockwise, and the reverse. Scripts that compare the whale's heading with a compass direction therefore behave backwards. Clockwise should follow the compass, which counts clockwise from North.

Both helpers first call CalcNormalisedAngleValues(other). IsClockwiseOf_Angular_Ranged_Value then takes ThisMax for a ranged value, or ThisValue otherwise, and OtherMin or OtherValue, and returns true when this value is smaller. Its comment says a smaller normalised angle counts as clockwise. That is backwards: compass degrees grow clockwise from North, so East at 90 is clockwise of North at 0. The anticlockwise helper has the mirror-image bug. The smallest fix is to swap the bodies of the two helpers and correct the comment. Clockwise then compares this side's minimum against the other side's maximum with greater-than. Anticlockwise compares this side's maximum against the other side's minimum with less-than.

Using the inner bounds means a range counts as clockwise only when all of it lies past the other value or range. Overlapping ranges are neither clockwise nor anticlockwise. Wrap-around near 0/360 depends on the normalisation, which I should check. The compass band half-width in Keywords and the longest-match keyword lookup are being fixed alongside this. Tests should check East against North in both directions and cover an overlapping pair.